The springs (down, left, right, up) and the crab code still use the old names for collision sides and collision results. Those names no longer line up with the collision vocabulary the rest of the project uses. Bring the springs onto the current names so the project builds and spring contacts keep behaving as before: the spring holds the object against its face, then launches it.

Each spring's Hit checks the face side (Bottom, Left, Right or Top) or Side.All. In frame 0 it moves to animation 1, and in every frame it pins the object flush to the face. Only frame 2 applies Speed. Down and up springs return KeepGoing in frames 0 and 1 and Pushes in frame 2. Left and right springs return Pushes in every frame, and all of them fall back to KeepGoing. The sides and results are moving to the current names: Side.All becomes Side.Middle, KeepGoing becomes None, and Pushes becomes Solid. The crab's Touch and Harm become Rebound and Hurt, and its NoType check becomes Middle. I am keeping the control flow as it is, so the change stays a pure rename and I don't redesign the spring logic.

The risk is that Middle now covers both the old "no side" and "all" meanings. If a caller used to pass NoType to a spring, that contact now takes the face branch, so the callers probably need a look. The comments that still say KeepGoing or Pushes are stale. Tests should pin down three things: a player dropped on an up spring lands flush, compresses, and is launched with the spring's Speed only in frame 2; a side spring pushes the player away; contact on a non-face side does nothing.